Several review-screen test classes each keep their own copy of the same page-scraping helpers: reading the popup address, finding grid rows, check boxes and row keys, and answering the "run the analysis?" prompt. The copies can drift apart. Each should exist once, shared by all the test classes.

In this test class, the private Popup helper pulls the href of the element with class shellModalWindow out of browser.Html and HTML-decodes it. Another test class has the identical regex under the name PopupUrl, and a third has it inline. The row, check-box and key helpers are duplicated across classes in the same way. So is the search-then-answer-the-prompt logic, which clicks shellAnswer_ and then btnSearch again. I am moving all of these into one public static class and bringing it in with a using static directive. That way the existing call sites keep reading as plain helper calls, with no class name in front.

Here I delete Popup, add the directive, and switch the caller to PopupUrl. The behaviour is unchanged because the regex is byte-for-byte the same. The one thing to watch is name clashes: if a class still keeps a private helper with the same name, it wins over the imported one. I also need to check whether the Regex and WebUtility usings are still needed here.